The private property `CP`, which reports whether a passphrase callback (`GetPass`) has been supplied, has a name that says nothing about its purpose. Readers of the SSID selection and profile-creation logic must look it up to follow them. Give it a self-explanatory name without changing behavior.

`CP` is a private read-only property that returns `GetPass != null`. It is read in two places. One is the ternary that decides whether an SSID is returned outright or only when `hasProfile(I, ssid)` holds. The other is the check that creates a profile when none exists for `connectToSsid`. In both places the two letters hide the real question, which is whether we can ask the caller for a passphrase. I'll rename it `CanGetPass`. That reads naturally in both conditions and ties the name to the `GetPass` field it wraps.

I could inline `GetPass != null` at each call site. But the named property documents intent better in the nested ternary, so I'm keeping it. The property is private, so only the references in this file need updating, and no public API changes. Evaluation order and precedence in both conditions stay exactly as they are. Any existing tests for SSID selection with and without `GetPass` set should pass unchanged. No new test is needed.